The section colouring and interpolated map have two defects. First, when there are more sections than colours in list1, building the gradient bands runs past the end of list1 and throws. The default comment says this happens after 7 sections. Second, the last geometry section is dropped everywhere. It is left out of the MaxX/MaxY extent, its centre group is never emitted, and the final grouped entry is not passed to the interpolation. As a result the map is clipped and wrong near the last section. I want extra sections to go uncoloured without a crash, and I want every section to count in the extent, the grouping and the interpolation.

The gradient loop runs i up to grd.Count and indexes list1[i] with no check. With more sections than colour entries it throws an out-of-range error. The existing comment already says colours come from list1 by rank, so the intended behaviour is to colour only as many sections as there are entries. I bound the loop by both counts and skip the rest. I prefer that to inventing extra colours or cycling the palette, because the comment describes ranked colours.

In the grouping pass, the loop stops at GeomSett.Count − 1. The last section therefore never reaches the MaxX/MaxY extent. Groups are emitted only when the centre changes, so the final run of equal centres is never written to gs. The interpolation loop then stops at gs.Count − 1 as well, which throws away another entry. Each of these off-by-one bounds looks like a workaround for the missing trailing emit. I fix the cause: iterate over all sections and emit one closing group after the loop. Its Kf is the running kk_min and its Center is the last section's centre. Then I feed every gs entry to the interpolation.

There is a subtlety. On a centre change the code resets kk_min to 999 after emitting the group. The section that triggered the change starts the new run but its Kf is never counted. I seed kk_min with GeomSett[i].Kf instead. I also need to confirm that the elided lines before the emit do not already fold the current Kf into kk_min. The emitted group's centre is GeomSett[i − 1].Center, so i is at least 1 there. The last index is therefore safe. An empty GeomSett would already fail at GeomSett[0], so the new trailing access adds no new failure case.

Tests should check several things. Eight or more sections with seven colours should produce exactly seven gradients and no exception. A dataset whose last section alone has the largest X or Y should widen MaxX/MaxY. Runs of equal centres should produce one group per run, including the final run, each with the true minimum Kf of that run. A single-section input should produce one group.